The form size-and-location helpers in the Utilities namespace call their form parameter `form1` everywhere: the public store, restore, center and preferred-size methods and the private helpers. That name looks like a leftover designer default. It suggests one particular form, when these methods work on any form passed in, and it reads awkwardly next to comments that already say "form". I'd like the parameter to have a plain, descriptive name that is the same across the whole class. Behaviour must stay exactly as it is, so window placement persistence and restore don't change at all.

Every method in this class that takes a `Form` parameter names it `form1`. That covers both `StoreFormSizeAndLocation` overloads and `StoreFormSizeAndLocationForDpi`, plus `RestoreFormSizeAndLocation`, `IsFormOnScreen`, `FitFormToScreen`, `CenterFormOnScreen`, both `GetPreferredFormSizeAndLocation` overloads and `GetPreferredFormSizeAndLocationForDpi`. The logic around the parameter is fine. When the window is Normal it saves Location and Size, otherwise it saves RestoreBounds. It also saves the screen device name and the numeric window state, clamps and centers against Bounds and WorkingArea, and falls back to CenterParent when the saved screen no longer matches. The only problem is the name. `form1` implies a specific designer-generated form rather than "whatever form the caller hands us", and the inline comment "form should be in viewable area" already uses the natural word.

I'm going with `form`, the lowercase of the type. It's what the comments already use, and the methods are generic, so a name like `targetForm` would add nothing. I'm also renaming it in every method, private ones included, not just the public surface. A half-renamed class would be worse than the current consistent-but-ugly state. This is a mechanical rename inside each method body and nothing else. Comparisons, offsets, the clamp order in `CenterFormOnScreen`, the inclusive edges in `IsFormOnScreen` and the `dpi >= 96 && (dpi - 96) % 24 == 0` check all stay as they are.

I have to make sure the new name doesn't collide with anything in scope. `Form` differs from `form` only by case, and C# is case-sensitive, so the type and parameter coexist. In `GetPreferredFormSizeAndLocationForDpi` there is already a local called `screen` that holds the saved device name as a string, next to `currentScreen`. Neither is named `form`, so there's no shadowing. I'll still confirm that no local or field called `form` exists in the parts of the file I'm not touching.

The one external effect is on the public methods. Their parameter name is part of the source contract for callers that use named arguments. Any call written as `form1: someForm` would stop compiling after the rename. Binary callers are unaffected, since parameter names don't take part in overload resolution at the IL level. I still need to search the project for named-argument uses of `form1` on these methods. I also need to check whether any XML doc comment in the file carries a `param name="form1"` tag, since that would need updating too or it would produce a doc warning. The summaries I'm editing around don't reference the parameter by name.

There's also a DPI note in the store path. When the dpi argument doesn't pass the check, the ratio falls back to the current system value without overwriting the stored default. That's just something to leave alone here, since the rename touches none of it.

Since behaviour is meant to be identical, the useful test is a regression check rather than new logic. Store a Normal-state form's bounds, then restore into a fresh form and verify the same Location and Size come back. Store a maximized form and verify the RestoreBounds rectangle is what's persisted and that `RestoreFormSizeAndLocation` re-maximizes it. Check that `CenterFormOnScreen` still produces the documented example: a 1920x1040 working area at (0,0) and an 800x600 form give (560, 220). A full build of every project that calls these helpers is the real check for the named-argument risk.